When a location lookup finishes, the window feeds the last flight snapshot through the whole telemetry path again. The runway advisory, the sensing service and every module's PushTelemetry get the same data a second time even though only the place name is new. That can double-count observations and repeat module work on every resolved name. I want a resolved place name to refresh only what shows it: the place text, the route progress view and the edge strip. Flight services should see each snapshot once.

Right now Changed does everything in one pass. It computes runwayAlert through RunwayAdvisory.Observe and feeds sensing.Observe. It calls places.Resolve and updates progressView. It builds the EdgeStripSnapshot for the strip, then pushes the snapshot to every view in modules. The callback passed to places.Resolve dispatches Changed(flight). So each completed lookup re-runs the runway check, the sensing observation and the module pushes for a snapshot they have already handled. That is the source of the duplicate feeding.

My plan is to pull the display half into its own method, ShowPlace(snapshot). It covers the Resolve call, RouteProgress.Fraction, progressView and the strip. Changed calls ShowPlace and then pushes to the modules, so the order stays the same: strip first, then modules. The Resolve callback dispatches ShowPlace(flight) instead of Changed(flight), and it still reads the flight field at callback time, as it does now. I prefer this to a "place-only" flag on Changed because the split says plainly which work depends on the place. ShowPlace uses phase for the strip, so I need to confirm phase is reachable there. It is probably a field and not a local in Changed.

ShowPlace calls Resolve again from inside its own callback. I still need to check that Resolve only fires the callback when a lookup actually completes, not when it returns a cached name, so this cannot loop. That concern already exists with Changed. A test should check that a completed place lookup updates the place text and the strip. It should also check that the lookup triggers no second sensing.Observe and no second PushTelemetry for the same snapshot.